When a domain registration snapshot lists more than one contact under the same monitored role (for example two "admin" entries, or "Admin" and "admin"), the contact comparison crashes instead of classifying the change. Registrars do sometimes return duplicate roles. Such snapshots should compare cleanly, and a change to any of those contacts should still be detected. Merely reordering the same contacts should not count as a change.

Right now the method that compares current and previous contacts builds a dictionary per side with ToDictionary, keyed by Role under OrdinalIgnoreCase and valued by ContactFingerprint. The existing comment already says it: if one list holds the same monitored role twice, ignoring case, ToDictionary throws. So any snapshot with duplicate roles blows up the attention classification, when it should yield a result.

I could keep the first or last contact per role, but then an edit to the dropped contact goes unnoticed. Instead I'll group by role with the same case-insensitive comparer and fold each group into a single value. That value is the fingerprints sorted with StringComparer.Ordinal and joined with "\n". Sorting makes the value independent of the order the registrar lists them in. The later logic, where a role on only one side compares against null, needs no change. Both sides must be built the same way, so I'll change both dictionaries together. Tests should check that duplicate roles don't throw, that swapped order gives no change, and that editing one duplicate, or adding or removing one, does count as a change.